The multipart form upload handler no longer fits the rest of the server. It calls session, file and request members whose names are unclear and that the current session and file-system API no longer provides. It cannot be built without the JavaScript scripting bridge. And when one read runs past the end of a part, the leftover bytes are mishandled, so the next part can be lost or the upload can fail. The handler should build against the current API and work in builds with and without scripting. Multi-part bodies should parse correctly across part boundaries.

The upload routine builds an `HttpForm`, finds the FTP session to use (from the `__authtag` session state when there is one), and resolves the target `VirtualFile`. Then, for each multipart element, it impersonates the session, asks the web app for an upload path, checks that the parent directory exists, and opens a write stream. If the session tracks quota on a data folder, it also adjusts quota. Almost every call on the session, file, request and monitor goes through members with unclear names such as `zELz3AQufV`, `Bw9b5mDcUjx`, `GfPKwWHq4N` and `u7nqZ3ot4J`. The other web-app code is moving to `GetFile`, `GetVirtualFile`, `DirectoryExists`, `GetWriteStream` and `GetFullPath`, so this file has to follow.

I map each call by what it does at the call site. `zELz3AQufV` becomes `req.SetForm`, the session-state lookup becomes an indexer, and the file lookups become `GetTransport().GetFile` and `GetVirtualFile(uploadPath)`. The boolean second argument goes away, matching the PUT handler. The directory check becomes `GetParent(...).DirectoryExists(...)`. For appends I use `HasQuota()`, `IsDataFolder(f)`, `FileExists`, `Length` and `ChangeQuota`. The stream goes through `GetWriteStream` and is closed with `NotifyWriteStreamClosed`, and the upload counter goes through `GetMonitor().Increment`. The multipart element fields (`ssCI76ix1t6` and the others) belong to the reader type, and I leave them alone here. They probably want their own cleanup.

Scripting is the second concern. `FtpJavascriptBridge`, `GetScriptUploadPath`, `SetScriptUploadResponse` and `HandleScriptError` all tie this file to the script engine. I wrap them and their call sites in `#if SCRIPTING`, the same way the static file handler guards script execution. I could have stubbed the bridge out instead, but that would leave a dead type behind, and the conditional keeps a build without scripting free of it. Without scripting, `useWebApp` is simply false. The upload path comes only from `site.WebApp.GetUploadPath`. The catch block must still rethrow when `OnUploadError` returns false, so its `#else` branch is a plain `throw`. That keeps the error behaviour the same as a scripting build where the script does not handle the error.

The real bug is in `TransferPart`. When `decoder.ProcessChunk` reports that the part ended before the end of the buffer (`nextSeek < readCount`), the code calls `sourceStream.Read(buffer, nextSeek, nextSeek - readCount)`. That count is negative, so it either throws or leaves the stream past the bytes that belong to the next part. What it means to do is rewind the source by the bytes it over-read. So I replace it with `sourceStream.Seek(nextSeek - readCount, SeekOrigin.Current)`. That moves back exactly `readCount - nextSeek` bytes, leaving the stream at the start of whatever follows the boundary.

The seek only works if the source stream supports seeking. I need to check where `stream` comes from in the caller and confirm it is seekable, probably a buffered or memory-backed request body. If it is not, the fix has to be a pushback buffer instead.

A test should post a multipart body with at least two file parts, small enough that one read holds the end of the first part and the start of the second. Both files must arrive intact. It should also cover an append into a quota-tracked folder, checking the quota change against the written length. A build without `SCRIPTING` defined should compile and upload a file. Finally, a forced failure with `OnUploadError` returning false should still raise the exception in both configurations.